The refresh-confirm dialog setup for timed order sets keeps a redundant local copy of the view field and then configures the view through that copy. This makes it unclear which reference is being configured. The setup should read plainly, with unchanged behaviour.

In the code that shows the timed order set refresh confirmation, the method gets `TimedOrderSetRefreshConfirmView` from `reusableDialog` and stores it in `this._view`. It then immediately copies that into a local `view`. It builds a `TimedOrderSetRefreshConfirmViewConfig` with the favor cost, the refresh time and `this` as delegate, and calls `Configure` on the local. The local only ever holds the same reference as the field, so it adds nothing and invites doubt about whether the two could differ.

I will drop the local and call `Configure` on `this._view` directly. Nothing runs between the assignment and the call that could reassign `_view`, so behaviour is identical. That includes the case where `GetComponent` returns null, since both forms would fail the same way. The HUD push and the later dialog subscription and show stay as they are. A test only needs to confirm that the shown dialog's view still gets the config with the expected cost, refresh time and delegate.